When a teacher opens a page such as the home view, update, edit, delete or check-mail without being logged in, or after the session has expired, the controller crashes instead of responding cleanly. These pages should send the visitor to the teacher login page. That way an anonymous or timed-out visitor gets a usable next step rather than an error page. The admin and student controllers need the same behaviour.

Every one of these teacher actions starts by calling ToString() on a session value. hview reads Session["user"] and Session["password"]. update, edit, delete, remove and checkMail read Session["ser"], and some also read Session["assword"]. When that key is missing, the call throws a null reference before any real work happens. I will add a guard at the top of each action: if the key the action reads first is null, redirect to loginView. Checking the key each action actually uses, not a single shared one, matches how the pages differ today. hview relies on "user", while the edit-side actions rely on "ser". A shared filter or base-class check would tidy this up, but it would have to know which key each action needs. A per-action early return is smaller and easy to read.

I only check the first key each action reads. I expect the key pairs are set together at login, but that still needs a look. The admin controller gets the same guards redirecting to loginn, and the student controller gets them redirecting to loginStudent. A test should fetch /Teacher/hview on a fresh browser session and assert that the path ends up at /Teacher/loginView.